When the action passed to BeginInvokeOnMainThreadAsync throws, the returned task never completes, so any caller awaiting it hangs forever and never sees the error. The task should fault with the thrown exception instead, so callers can observe it.

Right now BeginInvokeOnMainThreadAsync builds a TaskCompletionSource and queues a callback through Device.BeginInvokeOnMainThread. That callback runs the action and then calls TrySetResult(null). If the action throws, TrySetResult is never reached. The task is left pending, and the exception escapes into the main thread's dispatcher instead of reaching whoever awaits the task. The summary comment even records this behaviour ("the task never completes"), which is a trap for callers. I'll wrap the action and TrySetResult in a try/catch and pass any exception to TrySetException, then update the comment to say the task faults.

I'm catching broadly, with no exception filter, because the aim is to hand whatever the action throws to the awaiter. The exception then no longer reaches the dispatcher on the main thread. Awaiting callers now observe it, but a fire-and-forget caller that never inspects the task won't see it at all. The method is virtual, so overrides in subclasses probably need a look to confirm they match. A test should cover two cases: a throwing action, where awaiting the task rethrows that same exception, and a normal action, where the task still completes successfully.